The item creation session, used by labs and workbenches, is hard to read against the helpers it calls. The flag passed when reading lab labels describes the station ("creating") rather than what it actually controls, and the result it publishes after a create or breakdown uses names that blur together: `Result` beside `BrokenDown`, and a `Counter` field that is really a signed change and collides with the session's own `Counter`. The inventory call also passes options by hand. Callers and UI code should be able to tell what each value means without opening the rules.

The session reads lab labels in its constructor. A lab calls `ItemCreationRules.LabLabels` on "chemicalcreate" with the flag true; other stations call it with the flag false, on "tutchemcreate" when the table is overridden and on "chemicalcreate" otherwise. The flag is named `forCreating`, but it selects whether a hidden group of labels is skipped, so I am renaming it `skipHiddenGroup` to match the helper's new signature. The values and table names stay as they are. The `Performed` payload changes too: `Result` becomes `Created`, and `Counter` becomes `CounterChange`. The create path passes `-cost` and the breakdown path passes `yield`, so the field is a delta. Naming it `Counter` invited confusion with the running total that the session also exposes. Every subscriber to `Performed` has to move to the new names. I still need to find those subscribers, probably in the UI layer, and update them.

On create, the session copies `row.Item` at its stack size, adds the copy to the leader, and raises `ItemAcquired` only when the leader does not use the party repository. Right now it passes `silent: true, manageBVC: false` to `ItemRules.AddToInventory`. I am dropping those arguments because the helper's signature is being reworked along with this. I still need to confirm that the plain call does not raise its own acquisition notice or touch BVC state. If it did, a created item would be announced twice, or a non-party leader would get a second notice. A test should pin that a create raises exactly one acquisition notice for a non-party leader and none for a party-repository leader.

The `Pelbenia.Core.Data` import looks unused once the helper signatures change, so I am removing it and relying on the build to catch anything it was still supplying. Tests should check that the create event carries the created item and `-cost`, and that the breakdown event carries the item and `yield`.